The neutral-nation setup in AIGame compares alliance names by casting both sides to int, with a comment warning that the match hangs on numeric enum values. The interaction-median calculation carries a redundant float cast. These should read as plain, type-checked comparisons and arithmetic, with no change in behaviour.

There are two places in AIGame that call Init on neutral nations. Both test (int)nation.currentAllianceName == (int)AI.Alliance.Name.neutral. Comparing the enums directly only compiles if currentAllianceName is already of type AI.Alliance.Name. If it is, the casts add nothing, and the comment about underlying numeric values is misleading. A direct comparison also lets the compiler reject a mismatch if the field's type ever changes, which is better than matching by number without anyone noticing. I'll drop the casts and the comment in both spots rather than build a helper, because the check is a single expression.

In the count < 2 branch, _userInteractionMedian is userInteractionInterval.Sum() divided by (float)count. That cast is only redundant if Sum() already returns a floating-point type. I still need to confirm the element type, because an int Sum would turn this into integer division. I also want to check what happens when count is 0. A test should pin down that neutrals still get Init in both setup paths, and that the median for a single interval equals that interval.